The start test that loads a saved world from the main menu builds its own copy of the menu's load box, complete with the world entry prefab and the Load button, and then shows it directly. So it never checks that the menu scene itself has a working load box, or that the menu's Load Game button opens it. I want the test to drive the menu the way a player does: press Load Game, pick the world, press Load. That way a broken load box in the scene fails the test rather than being hidden by the test's own setup.

Right now the test calls a helper, LoadBox, that reaches into the StartMenuScreen object. It takes a hidden child named "LoadGameBox", adds a LoadGameBox to it and wires up its fields by hand: the version control box, the delete box, a ScrollRect "Games" with a "Content" transform, a LoadGame_Selection prefab with its selected and error images, and a "Load" button bound to Button_LoadGame. The test then calls ShowBox on the menu and OnSelected on the entry, and clicks the button the helper returned. Every part of that is test scaffolding. It proves the load flow works with a box the test assembled, not with the one the menu really has, and it skips the menu's own button entirely.

I'd rather drop the helper and work from the menu's transform. The test clicks the child found at "LoadGame" through SceneFile.Click, takes the LoadGame_Selection from the menu's children, selects it, waits a frame, and clicks the button found at "LoadGameBox/Load". Transform.Find also reaches inactive children, so finding the Load button does not depend on the box already being visible. GetComponentInChildren without includeInactive only returns active objects, though. That means the selection lookup works only if the Load Game click really shows the box and the entry is spawned under it by then. If it isn't, the lookup fails, and that failure is exactly what the test is meant to catch. A wrong path gives a null and a NullReferenceException, which is a loud failure.

This only works if the scene setup builds the load box under those exact names, with its prefab and the button wiring the helper used to provide. I still need to check the scene builder for that before relying on it. What the test should pin down is the real path from the menu's button to the world loading, with frames run between the clicks as before.